The Initialize-Icon cmdlet class does not build: its Cmdlet attribute names the Initialize verb through a verb class that does not define it. It also imports namespaces it does not appear to use. The cmdlet should compile and register as Initialize-Icon.

The attribute on InitializeIcon reads VerbsCommon.Initialize. In PowerShell's verb classes, Initialize is a data verb and is defined on VerbsData, not VerbsCommon, so this reference cannot resolve. Switching to VerbsData.Initialize keeps the same verb string, so the cmdlet name, the noun "Icon", ConfirmImpact.None and OutputType(Icon) all stay as they are. I could pass the literal string "Initialize", but the generated cmdlets use the verb constants, and VerbsData keeps the verb tied to the approved list.

The usings for EvteTo.SDK.ServiceContext and EvteTo.Sdk.Nsx.Policy.Conversion.Helpers are probably unused in this class. I drop them, but I still need to check the rest of the file so nothing depends on them. The sibling Initialize cmdlets, such as IdentityFirewallStore and ICMPTypeServiceEntry, share this header and get the same fix. A test should pin down that the assembly exports a command named Initialize-Icon that returns an Icon.